Document types saved through the `Autonoma` and `CompanyIndi` properties come back with those flags empty. The writes are silently dropped. The contractor document list also seems to report the authorised-payment flag from the wrong column. Both flags should round-trip exactly as sent, and the list should show the real `AuthPay` value. Otherwise screens and rules that depend on these flags act on wrong data. The tests should pin both behaviours down.

On `DocumentType`, `Autonoma` and `CompanyIndi` are `[NotMapped]` aliases for `AuthPay` and `Subsanable`. Their setters assign to `value` instead of the backing property, so any write through them is a no-op. `Expired` has the same shape: its setter assigns to `value`, so `NeverExpired` never changes. Callers that use the alias names lose the data, and fixing the setters keeps those callers working. `Expired` has to invert the incoming value into `NeverExpired`. In the reader behind `GetAllContractorDocumentList`, `AuthPay` is read from `result[14]` and `Freelancer` from `result[19]`. These two look swapped relative to the query's column order, so I'll exchange them. I still need to re-check that order against the SQL before relying on it.

For the tests, I'm widening the existing `NeverExpired` test into `TypeFlagsAreStoredAsSent`. It will also save a type built only through `Autonoma = 1` and `CompanyIndi = 1` via `SaveType`. It then reads it back with `DocumentTypeGeybyId` and asserts that both `AuthPay` and `Subsanable` are 1. That covers the setter fix without touching the mapped properties directly. The contractor-list test already checks `ContractorRole` and `General` on the RC entry, so I'll add `AuthPay` to that tuple and expect 1. This probably relies on the RC fixture carrying `AuthPay = 1`, which I should confirm so the assertion really distinguishes the swapped columns. The `Expired` setter stays uncovered by these tests.